ARMInfoLabel's caption uses a plain WinForms Label, so it does not look or behave like the shared label control used elsewhere in the cashier app. The caption should use that shared label so the app looks consistent. Caption text must keep its original casing.

Today ARMInfoLabel builds a stock Label docked to the top, 18 pixels high and left-aligned, over a TextBox that fills the rest. It exposes the Label through a non-browsable Label property. The common control library in ralraRex.ARMCommon.Controls has ARMLabel, and the info label should use it too. ARMLabel has a CharacterCasing setting, which a plain Label lacks. If I don't set it, the caption may come out in some other casing, so I set it to Normal explicitly. I keep Dock, AutoSize, Height and TextAlign exactly as they are.

I could keep the property typed as Label, but I change it to ARMLabel so callers can reach its extra settings. If ARMLabel derives from Label, existing callers that treat it as a Label should still compile. I should still check any code that assigns the property's result to a Label variable. A test should check that the caption is an ARMLabel and that mixed-case text shows unchanged.